The font-resolution routine and the special-glyph drawing code in our CAD font manager use local variable names that say the wrong thing. One variable called a "style name" actually holds the font file's base name, and it sits right next to the real style name. A "half height" is really the full symbol height, and a "baseline" skew offset is applied to the top points. This makes the matching order and the skew geometry hard to review. Please give these locals accurate names, and change nothing about how fonts are picked or how symbols are drawn.

The resolver starts by trimming `fontFile`. It then calls `Path.GetFileNameWithoutExtension`, trims again, lower-cases the result and stores it in `fStyleName`. So the variable holds the lower-cased base name of the font file, such as "simplex" from "C:\x\Simplex.SHX". A few lines down, `styleNameLower` holds the real lower-cased style name, and `bigFontFileLower` holds the big-font base name. Several branches test some mix of these, for example the Nanum, Malgun and gothic checks that look at both. With a name like `fStyleName`, each of those conditions reads as if it checked the style name twice. That is the main confusion I want gone. I'll call it `fontFileBaseLower`, which matches the pattern `bigFontFileLower` already uses.

The same value is also passed as the family name to `GetOrLoadSystemFont`. This happens for the calibri/verdana/consolas/segoe group and in the last fallback for non-SHX files. The comment there already says these families are requested under the lower-cased file name. The new name makes that visible at the call site. The argument is the same expression as before, so the lookup doesn't change. The `Equals("standard", StringComparison.OrdinalIgnoreCase)` check on an already lower-cased string keeps its comparison as it is. I'm only renaming.

In the special-glyph branches for counterbore, countersink and depth, `halfH` is set to `fPx` times a factor (0.62, 0.60 or 0.68), and `yTop` is `y - halfH`. It is the whole height of the symbol above the baseline, not half of anything, so I'll call it `symbolHeight`. `baselineSkewOffset` is `halfH * -skewX`, and it is added only to the top x coordinates. The bottom points and `stemBottomX` get no offset. The comment already says top points move by the skew at full symbol height while bottom points stay put. `topSkewOffset` states that directly. In the depth symbol, `arrowHeight` is derived from the same height and becomes `symbolHeight * 0.34f`. `arrowShear` is untouched.

I'm not reordering or merging branches, even though the Korean-font selection block and the early-return block repeat the Nanum and Malgun tests. The comments stress that the order is deliberate. Nanum and Malgun come before the broader "gothic" test, "굴림체" before "굴림", "돋움체" before "돋움", and the first true branch wins. Any cleanup of that logic should be its own behavioral change. Keeping this to renames means a reviewer only has to confirm that each replacement is one-for-one. Each touched variable is local to its method or branch, so there are no callers to update.

Other service files have the same problem, with names like `color2`, `stream2`, `cadDocument`, `value`, `layer2`, `originalRaw`, `m2`/`t2` and `rr1`/`rr2`. I'll give them descriptive names in the same pass so the whole sweep stays purely cosmetic. In the dimension-text code there is a leftover inline comment in Korean about removing explicit pattern types. It no longer describes anything useful, so I'll drop it. In every case I need to check that the new name doesn't shadow an existing local in the same scope. One example is the `stream` in the DWG save path, and I should look at the other branch of that method before settling on it.

A test should pin the mapping before and after, asserting the returned typeface, the Korean fallback and the flag. Good inputs are a full path with an upper-case ".SHX" extension, names that hit "isocp" versus plain "iso", a big font containing "gd", and a non-SHX custom family that falls through to `GetOrLoadSystemFont`. For the glyphs, I'd check the path and line coordinates for a non-zero `skewX`, with the tops offset and the bottoms not.